Several things go wrong on this form. Tapping an external link in the report view can also navigate the WebView away from the report. When the cashier confirms closing the shift while the return to online is already running, the close is put off but the button stays disabled for good. When the server refuses the Z-report, the request to stop the return to online stays raised, so it never resumes. The report's date and time can also disagree with each other. The close should be retryable and the background work should carry on.

In the navigating handler, e.Cancel is set only after awaiting Launcher.CanOpenAsync and Launcher.OpenAsync. Because the handler is async void, the WebView reads the event args as soon as the first await yields, so a late cancel probably has no effect and the view leaves the report. I set e.Cancel right after the file:// check, before any await. The side effect is that a link no app can open simply does nothing instead of loading inside the view. That is acceptable here, because the report must stay in view. The same pattern in the sibling forms needs the same fix.

In the close path, StopReturnToOnline is raised, and if RunningReturnToOnline is already true the flag is lowered and the method returns. IsDisabledForm is never reset, so the button stays dead. Resetting it on that early return lets the cashier try again once the run ends. In the RegisterZRep callback, the branch that calls HideMask and re-enables the form leaves StopReturnToOnline raised. A refused Z-report then keeps the background return to online stopped indefinitely. I lower the flag there as well. The other paths of the callback probably deserve a look too.

ORDERDATE and ORDERTIME each call DateTime.Now, and the two reads can straddle midnight or a second boundary, which would mismatch the exported CSV name. Reading the clock once into a local fixes that.

A test should simulate a running return to online while the cashier confirms, then check that a second tap on the button still brings up the confirmation prompt. It should then force a server refusal, for example by consuming the next check number first, and assert that StopReturnToOnline is false afterwards.